In SelectEnemyPlayerScript, the two Vector3 fields that hold the figures' resting positions are named `player` and `aiPlayer`. Those names suggest GameObjects rather than stored coordinates. They sit right next to the real GameObject fields `myPlayer` and `opponentPlayer`, and "aiPlayer" does not match the "opponent" wording used elsewhere in the script. This makes the entrance tween code in `transformPlayers` hard to follow and easy to misread. I want the stored positions named so each one clearly reads as the captured position of its matching figure. Behaviour must stay exactly the same.

Right now the script keeps two GameObject references, `myPlayer` and `opponentPlayer`, plus two Vector3 fields called `player` and `aiPlayer`. When the figures are looked up by tag ("MenuPlayer" and "OponentTeam"), their current `transform.position` is copied into those Vector3s. Later, `transformPlayers` moves each figure to an offset start and uses iTween to tween it back over 0.175 s to the saved x and z. The names do not tell the reader that these are positions. They also do not pair clearly with the objects they belong to, and "ai" is a different word from "opponent", which the rest of the file uses. The doc comment on `transformPlayers` names the fields too, so it has the same confusion.

I'll rename the fields to `myPlayerPosition` and `opponentPosition` so each one reads as the saved spot of its matching GameObject. I considered a small struct, or dropping the cached fields and reading the transforms directly. The second does not work. The comment near the capture says positions must be recorded before a tween starts, or the shifted position gets saved, so the cached values are needed. A plain rename keeps the structure and only makes the intent clear.

The fields are private by default and I expect only this class uses them. A project-wide search is still worth a quick look to confirm nothing reaches them another way. Every use needs updating: the two assignments in the lookup code, the offset math and the iTween hash values in `transformPlayers`, and the summary comment that warns about calling before the positions are stored. The numbers stay as they are: +2/−4 for my player, −12/−3 for the opponent, the easeInOutSine ease type and the 0.175 s time. So do the null guards. The capture for `myPlayer` is guarded, but the opponent's position is read without a null check. That stays as it is and is outside this rename.

Since this is a rename only, a test should confirm that after the menu shows, both figures end up at the positions they had when captured. It should also check that the start offsets are unchanged, meaning the figures end up where they did before the rename.